The colour-effect identifiers describe the ROM's internal routine or table slots ("ScreenFadeTwo", "FillBrightnessA", "SamusLoadingAnimationPowerSuit") rather than what the player sees on screen. Readers can't tell which effect belongs to which definition. They should be renamed after their visible effect so the palette definitions read clearly.

Right now SamusLoadingSuitPaletteFxColorDefinitions builds its PowerSuit, VariaSuit and GravitySuit definitions from ColourEffectId.SamusLoadingAnimationPowerSuit, SamusLoadingAnimationVariaSuit and SamusLoadingAnimationGravitySuit. Those names are inconsistent with the naming scheme I'm moving the ColourEffectId enum toward. The new scheme names each member after what it shows, as in BeaconFlashing, WreckedShipGreenLights and FadeInNintendoCopyright. For this file, dropping the "Animation" infix gives SamusLoadingPowerSuit, SamusLoadingVariaSuit and SamusLoadingGravitySuit. ColorsPerFrame is passed exactly as before, so only the identifier changes.

I'm renaming the enum members directly rather than adding aliases. Aliases would leave two names for one effect, and the goal is a single readable vocabulary. Because the enum is shared, every reference has to move together, including the PaletteFxSamusShades suit list and the title and floor sheet composers. Some of those places swap to a different member, not just a renamed one, so their effect choice needs a careful look.

A test should confirm that each suit definition still resolves to the same colour table and frame count as before the rename.